When events are serialized to JSON, a plug-in trigger writes out derived values along with its stored fields. These include its name and instance, its trigger type and whether it is a newer-SDK plug-in. Producing them also looks up the live plug-in. The JSON should hold only the trigger's own stored state, so it stays stable whether or not the plug-in is loaded.

EvTrig_PLUGIN keeps its real state in public fields such as mvarPIName, mvarPIInstance and mvarPlugName. On top of those it exposes read-only convenience properties. pi_Name and pi_Instance tidy or fall back on those fields. PlugTriggerType reads mvarTI.TANumber. IsJUIPlugin calls FindPlugin. Newtonsoft serializes every public property by default, so all four end up in the JSON. Getting IsJUIPlugin runs a plug-in lookup during serialization. PlugTriggerType may fail if mvarTI is not set, though that still needs a look. None of these values can be read back in, because they have no setters.

I'm marking each of these properties with JsonIgnore rather than switching the class to opt-in serialization. The fields are already public and carry everything needed, and marking the computed members matches what I'm doing on the other trigger and action classes such as EvACT_PLUGIN and EvACT_SCRIPT. A test should serialize a plug-in trigger and check two things: the JSON has none of these four names, and a round trip keeps the name and instance fields intact. It should also show that serializing works with no matching plug-in loaded.